Passing a path that ends in ".ldf" to the LDF parsing entry point fails today with an ArgumentNullException. The file's contents should be read and parsed instead. Separately, a gateway's slave nodes should be resolved from the slave bus's LDF, not the master bus's, so gateways spanning two buses resolve correctly.

Right now, when the ldf argument ends with ".ldf", the code throws ArgumentNullException(nameof(ldf)). That is misleading, since the argument is not null, and it makes file paths unusable. I'll have that branch replace ldf with File.ReadAllText(ldf), which needs System.IO. The rest of the method then parses it like inline text. A missing file will now raise the usual IO exception, which is more honest than the current one. Text that merely ends in ".ldf" would be treated as a path, and that is probably acceptable.

In the gateway setup, each slave name is looked up in gateway.Ldf.DNodes, the master bus's node table. A node that only exists on the slave bus throws KeyNotFoundException. I'll index Ldfs[gatewaySlaveBus - 1].DNodes instead and update the comment. Tests should cover reading a real .ldf file, and a gateway whose slave exists only in the slave bus's LDF. Existing tests that expect the old failure probably need revisiting.